The static Whois QueryNow helpers create a Whois instance and never dispose it. When a query fails partway, the socket it opened stays open. Both overloads, with and without a timeout, should always release the instance and its socket, whether the query succeeds or fails.

Both QueryNow overloads build a Whois for the server and domain name, call Query, and return the result. The existing comment says the socket is closed inside Query on the normal path. That means an exception thrown mid-query leaves the instance undisposed and its socket open. The helpers own the instance and nobody else can reach it, so the helpers are the right place to clean it up.

I'll wrap each overload's instance in a using block. That relies on Whois implementing IDisposable and on Dispose closing the socket; I still need to confirm both in the class. It also needs Dispose to tolerate a socket that Query has already closed. The timeout overload sets Timeout inside the same block. I'm not changing Query itself. The same pattern already went into IcmpClient.Ping. A test should make Query fail, for example against an unreachable server, and check that the socket ends up closed.